When the device runner boots the app and prints the screen, anything the app itself writes to the console lands on stdout, interleaved with the screen dumps and command echoes. That makes the transcript hard to read and to compare. The app's own console chatter should go to a log kept with the device data, much as logcat works on a real phone. Stdout should carry only the rendered screens, echoed commands and "not found" messages.

Right now the runner boots the device with a data directory taken from DEVICE_DATA, defaulting to ".run/device". It then writes everything through Console: the initial Device.Print(), each echoed "> " command, "not found" notices and the screen after every Settle(). The app code running inside the device shares that same Console.Out. So any Console.Write in the app mixes straight into the screen output. There is no way to tell the runner's output apart from the app's.

I'll compute the data directory path once, since I need it both for Device.Boot and for the log location. Before the app is created, I'll keep the real stdout writer in a local, screen, and redirect Console.Out to a StreamWriter on logcat.txt inside that directory. I'll create the directory first in case it doesn't exist yet. AutoFlush matters because the process may end on "quit" or EOF without disposing the writer, and the log should still be complete. Redirecting before Device.CreateApp ensures app start-up output is captured too. Console.ReadLine is untouched, because only output is redirected.

Every place the runner itself prints then has to use screen instead of Console. A test should check two things. Stdout should contain only screen dumps and echoes even when the app logs. The app's console writes should appear in logcat.txt under the data directory. One open question needs a look: the StreamWriter overwrites the file on each boot, and I should check whether callers expect it to accumulate across runs.